A few small helpers in the data layer store a result in a throwaway local and then return it on the next line. This adds noise in BuildLimit and GetNextCharUnicode. They should return the computed value directly, with no change to what callers get.

BuildLimit formats a "LIMIT {0} OFFSET {1}" string from pageSize and (pageIndex - 1) * pageSize, puts it in a local named limit, and returns it. GetNextCharUnicode adds one to the character's value, casts it to char, puts that in value1, and returns it. Neither local is used for anything else, and value1 is an unclear name that hides what is returned. The connection helper that builds a new SQLiteConnection follows the same pattern, so I'm tidying it alongside.

I'm only inlining the expressions. The format string, the offset arithmetic and the cast stay as they are. That includes the documented quirk that pageIndex 0 gives a negative offset, which is out of scope here. I'm not reaching for interpolated strings or other rewrites, to keep this purely cosmetic. A test would check that BuildLimit(10, 1) yields "LIMIT 10 OFFSET 0" and BuildLimit(10, 3) yields "LIMIT 10 OFFSET 20". It would also check that the next-char helper still returns the following code point.